Heavier rigidbodies currently fall faster toward a gravity source than lighter ones. The pull scales with their mass, so a body of mass 2 at distance 4 gets twice the pull. Gravity should accelerate every body the same way regardless of mass, so objects behave consistently.

The method computes the distance and the unit direction from the gravity object to the rigidbody. It builds the force as the negative direction times 1/distance times `_rigidBody.mass`, then applies it with `ForceMode.Acceleration`. Acceleration mode already ignores mass, which the existing comment admits. So the extra mass factor doesn't cancel anything; it makes acceleration grow with mass. The fix is to drop the mass multiplier.

I could switch to `ForceMode.Force` and keep the mass factor, since the two cancel. Staying in Acceleration mode with no mass term is simpler and says what I mean. I'm keeping the 1/distance falloff, and the zero-distance division is still there. Both comments need updating: the example becomes 0.25 at distance 4, and the note about heavier bodies falling faster goes away. A test should check that bodies of different masses at the same distance get equal acceleration, 0.25 at distance 4.